LoadFamilies is written differently from the code around it. It uses inferred locals (`Dim loaded = 0`), unprefixed names (`family`, `loaded`), and an inline `If(floor, "Floor", "Roof")` inside the path expression. The rest of the class is moving to explicitly typed, Hungarian-prefixed locals. This method should follow that convention without any change in what it loads or reports.

Today LoadFamilies builds the library path with the ternary `If(floor, "Floor", "Roof")` inside the `IO.Path.Combine` call. It counts loads in an untyped `loaded` variable and passes a `family` local to `m_doc.LoadFamily`. The same style cleanup is happening in other files of this class and in the dialog workers. Those are renaming to typed, prefixed locals such as `oTrussType`, `sGroup`, `lstPicked` and `oLine`, and in places they replace inline expressions and lambdas with plain statements. This method is the odd one out.

I'll pull the folder choice into an explicit `sKind` string. It defaults to "Roof" and becomes "Floor" when `floor` is true, so the path reads more simply. I'll rename `loaded` to `iLoaded As Integer` and `family` to `oFamily`. Nothing else changes. The `CBool(kvp.Value) AndAlso` short-circuit still keeps unchecked families from being loaded. A zero count still returns Cancelled with the same message. Families the model already has still make `LoadFamily` return false, so they are not counted.

The locals are only referenced inside this method, so nothing outside it needs updating. There is no behaviour to pin down beyond what exists. A regression check would cover two cases. With `floor` true and false, the method should resolve to the Floor and Roof subfolders. When every selected family is already loaded, it should still return Cancelled with the unchanged message.